The COM interop interface declarations spell their TypeLibType and InterfaceType attribute arguments with redundant casts in several inconsistent styles. I want them all written as plain integer literals, so the declarations read uniformly without changing what the attributes mean.

Today the two interfaces here, IGrooveViewContainer and IGrooveXYLayoutControlInfo, pass 4160 to TypeLibType wrapped as ((short)(4160)). The sibling files use the same style, or (short)4096, or (System.Int16)4160, for both TypeLibType and InterfaceType. The casts are noise. TypeLibTypeAttribute and InterfaceTypeAttribute each have a short overload and an enum overload. A constant int literal that fits in short converts implicitly, and a nonzero literal cannot convert implicitly to an enum. So overload resolution still picks the short constructor and the values stored in the attributes stay the same. I am dropping the cast rather than switching to the named enum flags, because the bare number keeps the change mechanical.

One edge case matters. A literal 0 would convert implicitly to the enum and might bind differently, but none of these arguments is 0. The same cleanup applies in the other interop files, including the DGroove sink interfaces and the GrooveContactServices and GrooveUIFramework interfaces. A reflection test should pin down that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value stay 4160, 4096 and 2 on the affected interfaces.